One layout data key in DataKeys has an unreadable name, n7BD2, although it clearly holds the bounds recorded for special content. Its readers and writers are hard to follow. It should get a descriptive name so the special-content layout code can be understood and maintained.

DataKeys declares a Key<BoundsMap<EdgeValues>> called n7BD2 next to readable siblings such as Shifts, Fragments, Pieces and DeferredBounds. Its use tells what it is for. When Options.IsSpecial(Content2) holds, the layout code looks up the ancestor box. It fetches or creates a BoundsMap under this key and stores constraint.Bounds by Content2.Id. Later, column layout reads the same map from childBox into data.Columns[j].Cells. So the key is the per-ancestor map of bounds for placed special content, and I'll call it SpecialContentBounds. I'm keeping the name tied to what is stored rather than naming it after Cells, because Cells describes only one consumer.

This is a pure rename. The constructor arguments (false, false) and the value type stay the same. Because the key is a public static field, every reference has to move together: the GetData and SetData calls in the special-content path and the column reader. I'll also search the whole project for any other uses of n7BD2, since a stale one would break the build. There is no behaviour to test beyond existing layout tests still passing. Nearby keys such as n9AD6 remain opaque and probably deserve the same treatment later.